Staging tables that the import code creates, such as the ones built from text files, Excel sheets, XML and connector queries, get their identity key column under the name LORBEFEN_RowID. The consolidation reads staged rows by ICM_RowID, so it cannot find the key on these tables. Every staging table should name its key ICM_RowID, and a test should guard the text-file case.

Today the CREATE TABLE statements in the export and import code all emit "[LORBEFEN_RowID] [int] IDENTITY (1, 1) PRIMARY KEY" as their first column. That covers SQLServerExport.ExportCreateTable, the Excel script builder, the connector and XML staging tables, and the workbook import in CodeLibrary. The bulk streamer also skips a column by that name when it copies query results. Meanwhile the consolidation reads staged rows by ICM_RowID, so the two sides disagree. I could teach the consolidation to accept both names, but the single expected name is ICM_RowID, so I rename the column at every place that creates it. The string passed to streamer.Execute has to change too; if it did not, the skip would miss the identity column and the bulk copy would try to write into it. Other code may still refer to the old name, and I need to search the project for any remaining LORBEFEN_RowID uses.

For the test, I feed ExportCreateTable a DataBlock of the kind ImportTextFile builds, for example _7$IMPORTED_Users with one string column. A small ISQLExecuter records the SQL it receives. I assert that the second statement starts with the CREATE TABLE header followed by the [ICM_RowID] identity key. This pins down both the column name and its first position.